When an operator picks a point in a manual device's data panel or toggles the stroke direction, each device reports a different point-selection source: UserInterface, NoZero or DataDisplayPanelControl. All of these are manual, user-driven selections, so they should report one consistent source, and consumers should not need device-specific cases.

In the virtual distance controller's panel, both the stroke-change handler (when mChangeStrokeEnabled is set) and the tree-node selection handler call mLibObject.OnPointSelectedInternal with PointSelectedSource.UserInterface. The pump panel passes PointSelectedSource.NoZero through CallPointSelected from the same two places. The Vozdukh panel passes DataDisplayPanelControl. The actions are the same kind of thing: the operator moves the enumerator with Enum.MoveTo or flips mReverseStroke, then announces the new point. Because the sources differ, whatever reacts to PointSelected probably has to treat each device separately. NoZero in particular looks like it means something else entirely.

I am moving all of them to a single PointSelectedSource.User value. I change only the enum argument and leave the call paths as they are. OnPointSelectedInternal here and CallPointSelected elsewhere keep their existing routing. Any subscriber that checks for the old values still needs a look, and so does the enum itself if User doesn't exist yet. A test should select a tree node and toggle the stroke, then confirm that the PointSelected event carries User together with the current mReverseStroke.